The calculation code compares operator indices against bare numbers such as 0 and 1, and comments have to explain what each number means. Some methods also copy a value into a temporary only to pass it on or return it. I want these spots to read clearly, and to use the existing named operator indices. Behaviour must stay exactly the same, so later changes to the operator table are less error-prone.

In the function-handling code, the unary-sign check after a function call tests `list[mainFct + 1].Index == 0` for plus and `== 1` for minus. It relies on a comment to say which operator is which. `CalcOperators` already has an `opIndex` enumeration that other code uses, for example `opIndex.mod` and `opIndex.rnd`. So I cast `opIndex.plus` and `opIndex.minus` to int and compare against those. The comment can then drop its note about index numbers. This only keeps behaviour if `plus` and `minus` map to 0 and 1. I still need to check that against the enum's declaration order. The same kind of cleanup applies where the parser inserts an implicit multiplication and in the sign-before-bracket handling. The old comment there called operator 4 a "unary sign", but it is probably the power operator, so the comment needs correcting too.

The other edits are purely local. In the user-function list, I add `calcFcts[I].name` directly instead of through a string temporary. The method that builds "name(param) = expression" returns the concatenation directly, and its empty-string early return stays. No control flow changes. A test should check three things: a function followed by unary minus still negates its argument, a unary plus is still dropped, and the listing and formatting of user functions give identical strings.